The user-insert procedure class is called UserUpdateProcedure, but the project knows this program as pro120. Its cursor helper is pro120__default, and that helper's own doc comment has to give both names to explain which procedure it serves. The mismatch makes the procedure harder to find and to pair with its helper. Callers should be able to construct and run the procedure as pro120, with the same constructors, parameters and behaviour as today, so that the program name is the same everywhere. The helper's comment and the existing test should refer to it that way too.

Today the class UserUpdateProcedure derives from GXProcedure and has two constructors. The parameterless one creates its own GxContext, so IsMain makes cleanup close the connections. The other takes the caller's IGxContext and sets IsMain to false. A submit-style method takes nine ref parameters. It builds a fresh instance, copies the AV fields across, and calls SetSubmitInitialConfig and initialize before queuing the instance on the ThreadPool through executePrivateCatch. That worker casts stateInfo back to UserUpdateProcedure and calls executePrivate.

The problem is purely the name. Everything around this class already uses pro120. The data-store helper is pro120__default, and its summary has to say "UserUpdateProcedure (pro120)" to link the two. Anyone looking for pro120 doesn't find a class by that name. I want the procedure class itself to be pro120, so the program name and its helper line up without a translation note.

I could keep UserUpdateProcedure and add a thin pro120 subclass or wrapper. That would leave two public names for one program, which is the confusion I'm trying to remove. The submit path also builds instances of the concrete type and casts stateInfo back to it, so a second type would complicate that code rather than simplify it. A straight rename keeps a single type and leaves the behaviour untouched.

Inside the file, the rename has to reach every place that spells the type. That means both constructors, the local declared and constructed in the submit method, and the cast in executePrivateCatch. I'm also renaming the local from objUserUpdateProcedure to objpro120 to keep it readable. If the cast were missed, the worker's cast would no longer compile against the renamed class. The ordering comment stays as it is: initialize must still run before QueueUserWorkItem so the worker finds its provider and today's date already set. The AV field names and parameter order don't change. Outside this file, the helper's summary becomes "Cursor helper of pro120". Any other callers of UserUpdateProcedure probably exist and still need a look.

The existing test in Part022Tests should be renamed to Pro120InsertsUsersThatThenValidate and construct new pro120(). It runs execute for "ana" and "luis" with the same arguments and checks that the inserted users then validate. It should keep pinning the documented context behaviour. The password-period row has the fixed code 1, so the second run's PerPss insert is a duplicate, and context.Gx_err keeps only that second outcome. Passing it would confirm the rename changed nothing observable.